The management service library (063) will not build against the shared contract. It raises and subscribes to events under names the shared event enum does not have, such as ErrorMsg, OnlineUserCountUpdated, UpdateDesignLimit, ValidateServerServiceLicense and LicenseRemovedFromPool. Each of these names means an event the enum already defines. The library should compile against the shared contract as it is. Subscribers already using the existing names must keep receiving the same notifications. Existing masks must keep their meaning.

The event enum in this contract is a bit mask. Each event owns one bit, and the last one is MobileMaxConcurrentUserLimitChange at 1 << 11. The doc comment says a new event takes the next unused bit, 1 << 12, because reusing a bit merges two events in subscriber masks. Library 063 refers to events by other names, so it fails to compile against this enum.

The names it uses are not new events. They are other spellings of events the enum already has: ErrorMsg and ErrorMessage mean Error, OnlineUserRefresh means OnlineUserListChange, UpdateRuntimeLimit means RuntimeMaxConcurrentUserLimitChange, and so on. ValidateServerServiceLicense maps to ServicesLicenseUpdated, and LicenseRemovedFromPool maps to ForceDisconnectByOtherUser. I will probably confirm those last two pairings against how 063 uses them.

I make each name an alias set to its target member, not a fresh bit. Giving them new bits would split one event across two bits. Subscribers using the old names would then miss events raised under the new ones. Sharing the bit is exactly the intended merge, so no bit past 1 << 11 is used.

Aliases have side effects:
- ToString on a value may print either name.
- Enum.GetValues returns duplicate values.
- A switch cannot list both an alias and its target as case labels.

Code that iterates the enum to build or describe masks still needs a look for double counting.

The same 063 work needs new members in the licence type, IO location and app-name enums, and a convenience GetLicenseFile overload. A test should pin that each alias equals its target and that no member sets a bit above 1 << 11.